Going back to the title screen has two problems. After visiting the Extras page, Continue can resume from the wrong page instead of the game's own bookmark. After abandoning the bookmark-slot choice for a new game, Continue stays enabled with no used slot behind it. The title screen should run on its own bookmark, and Continue should only be offered when it points at a slot that is actually in use.

When TitleScreen starts, it only calls base.Start() and ShowContent(). It never resets EighthContinentBehaviour.INSTANCE.currentBookmark, so whatever the last screen left there stays. That probably includes a bookmark the Extras page moved, so Continue can pick up the wrong page. It also trusts Preferences.GetContinueBookmarkSlotIndex() as it is, so a slot chosen during New game and then abandoned keeps Continue live. I would rather fix both where the title starts than chase every screen that can lead back to it. On Start, I load the title bookmark with Preferences.LoadTitleBookmark(), as at launch. If IsBookmarkSlotUsed reports the continue slot as unused, I reset it to -1.

In the existing story test, once the game has reached page 005, I mark the game completed so Extras is available. Then I go Escape, Return to title, Extras, back, and Continue, and expect to still be on 005. Next I open New game, open the slot page, and back out to the title. I check that the continue slot index is -1 and that the Continue button is drawn with the disabled sprite.